The WERYFABMAN report, run as M1WERYFABMAN from the SR06 panel, is used to verify the month's parking subscriptions, but nothing tests which sale items it lists. The wanted behaviour: for a chosen year and month it lists only the subscriptions in the ABW register that fall in that month, each with its plate and an 8:00 start time. It leaves out bearer tickets, the SPA register, other months and items that are not subscriptions. If the Q:\!!Import export folder is missing, the user gets a clear warning. This guards the filtering against regressions.

The report already sits behind the SR06 panel. Other tests here drive reports through M1Shipped.Report and then read printer.myImage.Spooler, so I can use the same harness. What nothing pins down is which rows the report lets through. That filtering is the part most likely to break quietly: registers, item indexes, plate values and date ranges all play a role. Mistakes there would either flood the verification with wrong rows or hide real subscriptions.

I want one dataset where every row is wrong for exactly one reason, plus one row that is right. Invoice 801 is the keeper: ABW register, S1-MC, a full March period, plate GD 100AB. Invoice 802 is a weekly 1T-TYG item from 25 February to 3 March with the plate "Okaziciel", which stands for a bearer ticket. Its period overlaps March, so it can only drop out because of what it is, not its dates. I am not sure whether the report excludes it by the plate text or by the index, so I test the outcome and not the mechanism. Invoice 803 copies 801 but sits in the SPA register. Invoice 804 is ABW and S1-MC but in April. Invoice 805 is ABW for March, but its item is KARTA, a parking card and not a subscription.

I set up the data in one statement. A CTE chain inserts mg_rejestry, mg_slin, mg_sprzedaz, mg_velsavik, mg_velsavik_pozycje and mg_serie, and keys each row off a VALUES table. That keeps the five cases readable side by side and avoids hand-tracking ids across many Execute calls. The year 2031 keeps this data clear of anything else the fixture may hold. The parameters are WarSelekt empty, rokKala 2031 and mcKala 3.

For the assertion I keep only spooler lines that start with "WERYFABMAN;p01;", ordered by page key. I compare them against a one-element array holding the exact line. That line has the position 1, "ABW / 801", the index and name, the start date, 08:00, the end date, the count 1 and the plate GD 100AB. Using equality on the whole line also fixes the column layout and the 8:00 start time. A Contains check would miss a stray extra row. Test machines have no Q: drive, so I also assert that a dialog says "Brak katalogu '!!Import' na dysku sieciowym 'Q'". The report should still produce its lines in that case, and the message should be what the user sees.

No production code needs to change for this. It is a characterisation test. Like its neighbours, the test disposes of panel.MyForm at the end. If the report differs from these expectations anywhere, that is a bug to look at separately, not something to bend the test around.